When a Rendition is validated, the media criteria inside its MH and BE entries are never checked, because those entries are treated as plain elements. Invalid criteria, such as a wrong Type, go unreported. Validation should report them, consistently across every library version.

Today the EntryMH and EntryBE getters in RenditionElement read their dictionaries with GetElement<Element>. The comment there says no typed subclass is created. So when Validate calls EntryMH.Validate and EntryBE.Validate, only the base element checks run. The nested C criteria dictionary is never examined, and a bad Type like /Criteria goes unreported. The fix is to have the getters build the typed RenditionMhBeElement, which knows the MH/BE structure and validates its media criteria. The setters can keep taking a generic Element, since the property type stays Element.

The same getter pattern appears in the other library variants, so each of them needs the same switch. The comments that describe MH and BE as untyped must also be updated. A test should build a Rendition whose MH carries a criteria dictionary with the wrong Type and assert that "value Type Criteria" is reported. It should also assert that no "unknown " reports appear for the valid BE entry or the MH keys.